Running a second merge without restarting the program goes wrong. After the first merge, the next click on the merge button no longer writes to the target folder under the expected name, whether the target name was left empty (name taken from the newest source file) or set explicitly. The progress bar also keeps counting from where the previous run stopped. Every merge in one session should behave like the first one. It should write its own target file in the target folder, contain only the current data, and end with "fertig!" shown. Users often merge several batches in a row, so this matters.

When the merge runs, the handler builds the target path and stores it back into the `Zieldateiname` field. If the field is empty, it becomes `Zielpfad` plus the newest source file's name without its extension plus ".ldt". Otherwise it becomes `Zielpfad + Zieldateiname`. Either way, the field holds a path that already includes the target folder once the first run finishes. On the second run the empty check fails, so the else branch prepends `Zielpfad` again, giving a doubled folder. That probably throws, or it writes somewhere unintended. An auto-named target also stays frozen to the first run's name instead of following the newest file. The later SHA1 step and the reopen for appending use `Zielpfad + GetFileName(Zieldateiname)`. They only happen to work because `GetFileName` strips the extra folder.

I'll keep the field as the user's setting and never write to it here. A local `zielDateiPfad` will hold the resolved full path, and both branches, the SHA1 computation and the append will use it. I could instead reset the field at the end of the run, but a run that throws partway would skip the reset and leave the same corrupted state. A local variable avoids that entirely. For the SHA1 and append calls I'll keep the existing `Zielpfad + GetFileName(...)` form and only change what it reads from, so those paths stay the same as before.

The second problem is that `ProgressBar1.Maximum` is recalculated on each run from the file count plus 4, but `Value` is never reset. The second run's increments start from the first run's final value, so they probably overrun `Maximum` or end at the wrong point, and the "fertig!" check no longer means anything. I'll set `Value` to 0 right after setting `Maximum`.

A test should run two merges on the same form, with a new, newer source file added between them. It should cover both an empty `Zieldateiname` and an explicit name like "gesamt.ldt". After the second run it should check that `lblfertig` is visible and that the expected target file exists in the target folder. For the auto-named case that file is named after the newer source. It should also check that the file has the second patient's record and not the first one's, and that the source folder ends up empty.